The Kurama-cloak boss's tuning numbers are hard-coded literals spread across many state classes. These include the clone-seal duration, how many golden clones spawn, the cap on living clones and their share of his health. Rebalancing the fight means hunting through every file, and values that belong together, like a state's duration and its exit time, can drift apart. Each tunable number should live in one place so balancing is quick and consistent.

In the clone summon state, 1.1f appears twice: once as the seal animation duration passed to Play and once as the fixedAge threshold for SetNextStateToMain. If someone changes one and not the other, the animation and the state exit disagree. Call computes the spawn count as the minimum of 2 plus extra players and 3 minus the existing GoldenClones. Each clone gets 4% of fullHealth, at least 1, or 100 with no health component. The other boss states have the same problem with their own literals. Those include the ball hold and rest times, the grab interval, arm count and pull radius, the KCM kneel, flare and flash timings, and the head size and tick. I'm moving all of them into a shared NarutoBossKcmValues class, so both 1.1f uses read clonesSeal and the count and health use clonesCount, clonesMax and clonesHealth.

A config file would be the heavier alternative. A static values class keeps the behaviour identical today and gives one edit point. The fallback of 100 HP and the floor of 1 stay literal because they are safety defaults, not tuning. The existing comment's example (one player, one clone gives 2) still holds with the current values. A test should confirm that the clone count never goes negative into the loop, so at or above the max nothing spawns, and that the seal state exits exactly at clonesSeal.